An annotator that computes slab or slice thickness for a projection view crashes when the volume holds only one original image. It reads the slice spacing from the first two images. Single-image volumes should still annotate, without an out-of-range failure.

Right now the geometric slice thickness comes from ViewGeometryUtil.GetSliceSpacing(firstImage, volume.OriginalImages[1]). The comment above that call already says the volume must hold at least two images. With one image, indexing [1] throws. Nothing before it checks the length, so the whole annotation fails for single-image volumes. Other annotators are being hardened the same way against volumes with one image or no stream.

The smallest fix is to guard on OriginalImages.Length > 1 and otherwise use 0 as the geometric spacing. A single image really has no spacing, and 0 matches "absent". The slice thickness tag 0x00180050 is still read afterward. The comment there says a zero or absent tag falls back to the geometric spacing, so a one-image volume with no tag probably ends with a thickness of 0. I still need to check that nothing later divides by it or loops on it. A test should build a one-image volume and confirm the calculation returns without an exception.